In the shop's purchase feedback, the local variable in ShopItemInfo that builds the floating price markup is named `length`, but it holds a rich-text string, not a count. That misleads anyone reading or editing the bracket-insertion logic. Rename it so the name describes what it holds. The visible result must not change: only the price inside the parentheses floats up, in every language.

Right now the method wraps buyButtonText.text in a transparent color tag. It then inserts a closing tag after the opening bracket and a reopening transparent tag before the closing bracket, so only the price stays visible. For zh-Hans and ja it uses the full-width brackets, otherwise the ASCII ones. The result goes into spendText.text. The variable carrying all this is called `length`, which suggests an integer and makes the Insert/IndexOf calls look like arithmetic on a size. I'll rename it to spendMarkup, since it is the markup assigned to spendText. I'm leaving the logic alone so the rename stays reviewable on its own merits.

The behaviour stays identical, including the existing edge case: if no bracket is found, IndexOf returns -1. The first insert then lands at index 0. For the closing bracket, -1 would make Insert throw, so that path is only as robust as before, and I'm not touching it here. This is a pure local rename, so nothing outside the method needs updating. A test should pin down that spendText.text for a sample "Buy (100)" string, and for the full-width variant, is unchanged.